The native flashing-library loader and the version-setting code carry leftover clutter that makes them harder to read and produces compiler and analyzer noise. Several branches that handle a missing export fetch the last Win32 error into a local that is never used. One branch exists only to do that and then does nothing else. The version fields are copied with casts to int that do nothing. Please tidy these spots so the code says only what it means. Behavior must not change: the same exports get bound, the same warnings get logged, and the same values reach the library.

After each GetProcAddress lookup, the loader checks the pointer against IntPtr.Zero. For HPFI_SetPowerSensitivity, HPFI_SetChassisType and HPFI_GetChassisType, the zero branch calls Marshal.GetLastWin32Error into a local named win32_error. It then logs a warning built only from the export name and deviceDll, so the local is never read. For HPFI_GetMACAddress it is worse: the zero branch holds only that unused assignment, and the real work of binding DeviceGetMACAddress sits in the else. The package-version and power-sensitivity setters cast v.Major, v.Minor, v.Build and v.Revision to int. These properties are probably already int, which makes each cast a no-op.

None of this is a functional bug. It is dead code that warns about unused variables and suggests the error code matters when it does not. GetLastWin32Error only reads the stored error value and has no side effect, so dropping the calls changes nothing observable. For the MAC address lookup, I can invert the test to "not equal to IntPtr.Zero" and drop the empty branch. That keeps the binding and the comment about the three-word layout exactly where they are.

One option would be to put the error code to use by adding win32_error to the warning text. That would change log output, and the task is to keep behavior fixed. The MAC lookup has never logged anything on failure, and I am not going to add a warning there either. The three warning branches stay as they are apart from the removed local, with the same LogError code and message text. For the casts, the plain assignment keeps whatever value the properties hold, including a negative Build or Revision when the version does not define them. The cast never guarded against that, so removing it neither adds nor removes a case. I should still confirm the type of v and of the struct fields, so I am sure the assignment compiles with no implicit conversion.

The same pass is tidying other files in the same spirit: redundant ToString calls, string.Format with no arguments, and a temporary that only held ExitCode. Nothing in this file's public surface changes, and the delegate types, struct layouts and sizes written to the size fields are untouched. So no callers need edits.

A test should show that binding is unchanged. When a library exports HPFI_GetMACAddress, DeviceGetMACAddress is set, and when it does not, the delegate stays null and nothing is logged. When the power-sensitivity or chassis exports are missing, the same warning text is still emitted. It should also check that the HPFI_PACKAGE_VERSION and HPFI_POWER_SENSITIVITY structs passed to the native calls carry the same major, minor, build, revision and sensitivity values as before.